Three report pages under the reports area have no tests: the gas-station report, the company listing, and the daily invoices report. A regression in how any of them reads its query-string parameters or picks its report file would go unnoticed until a user hits it. The gas-station "Cargos vs Abonos" report between two dates should include in its charges total the charges of newly created companies, and its client-portfolio mode should run the credit report. The listing and invoices pages should name the right report file and echo back the parameters they received.

The existing ReportesTests class already drives pages through Navegador.Administrador() and checks the rendered HTML with regular expressions against cells such as "</td><td>". It also has a helper, EmpresaConCargo, that creates a company with a charge of a given amount. I want to reuse both rather than write fixtures. That helper probably posts real data, so for the gas-station report I can't compare against a fixed total. Instead I read the TotalCargos figure, add two companies with charges of 150 and 70, read it again, and assert the difference is at least 220. Other tests may add charges in parallel, so "at least" is the honest bound.

The date window matters. FechaInicial and FechaFinal are both today in dd/MM/yyyy, and the final one gets an encoded " 23:59" appended. Without that the end date likely means midnight and today's charges would fall outside. The total is parsed with CDec after stripping the dollar sign, allowing commas and dots. That assumes the page formats amounts in a way CDec accepts under the test culture, which I should confirm. The same test then opens TipoReporte=5 with FechaHasta and expects Relacion_Creditos.rpt, to pin that the client-portfolio option maps to the credit report.

The listing and invoices tests are pure parameter checks. TipoEmpresa=1,2 should come back as "1, 2", which pins how the list is joined. TTFactura=1,2, has a trailing comma on purpose, to make sure an empty element doesn't break the page. Orden=2 with TipoReporte=1 should select Facturas_Diarias_OrdenFacturas.rpt, and FechaFinal should be echoed as given.